The sync screen no longer compiles. Its two calls to StoreOperations.SendEmailToHelpdesk, one after uploading the local database and one after uploading the zipped log files, still pass three arguments. The helpdesk method now expects a fourth argument. The code needs to build again while the uploads and helpdesk notifications keep working as they do now.

In the SyncAction.DBtoBackoffice case, the code uploads "localStore.zip" and then calls SendEmailToHelpdesk with DataService, the zip name and mSyncService.DbName. The log case uploads "Ignislog.zip" and calls SendEmailToHelpdesk with "Logfile" as the label. It only counts the sync as done, and only then deletes the log files, when both the upload and the email report success. Probably the helper's signature has gained a further string parameter, because both calls now fail to build. Other view models in this area are also being brought into line with changed signatures, such as errorHandler: in place of logger/onError and PreLoad(false).

The smallest fix is to pass string.Empty as the fourth argument at both call sites. That keeps the current behaviour without inventing new message content here. I still need to check what the new parameter means in SendEmailToHelpdesk and whether an empty string is handled well there. A test should confirm that the log files are still deleted only when both steps succeed.